The private backing field behind `LatestScriptW` in the scripts model is misspelled as `_lastestScript`. It looks sloppy and is hard to search for next to `LatestScript`. Please fix the spelling so the field matches its property, with no change in behavior.

The `LatestScriptW` property stores its value in a private field named `_lastestScript`, with the typo "lastest". The getter returns this field and the setter passes it by ref to `RaiseAndSetIfChanged`. The property name and its change notifications do not depend on the field's name, so renaming the field to `_latestScript` changes nothing at runtime. The public property stays `LatestScriptW`, and `LatestScript`, which returns `ScriptGroup.Current`, is untouched.

Because the field is private, only this class can reference it. I still need to search this class for other uses of `_lastestScript` so none is left pointing at the old name. I also want to check other files for the same misspelling, since related changes may fix it there too. A compile is enough to confirm the rename. A short test could set `LatestScriptW`, read it back, and check that a single property-changed notification is raised for that property name.